The exchange has several small problems. An archive in the output folder that fails to unpack is deleted even when backups are off, so it is simply lost. The send status can show text from an earlier file when a new send fails early. A failure while processing received messages leaves the server response open. An empty announcement file blocks any announcement after it from ever being shown. Log timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. Each of these should behave sensibly, without losing data or showing misleading output.

I start with the unpack loop. When an archive does not unpack, it is copied to the backup folder with an "ErrorSending_" prefix, but only when backups are on. The delete that follows runs every time. With backups off, a broken archive is therefore gone for good. I make the delete depend on isUnzip || m_bBackUpMessages. A failed archive then goes away only if a backup copy exists, and otherwise stays in the output folder. The test should drop a non-archive "bad.ZIP" into a user's OUT folder, run ReadOutAndSend, and assert that OUT ends up holding exactly that file. That only holds if backups are off in the test settings, which I still need to check. Leaving the file means it is probably tried again on every run, and I accept that over losing it.

In SendFile, sendInfo is cleared only after InitHTTP and LoadFileToRequest. The early return false paths before that point leave the previous file's message in place, so the status describes the wrong file. I move the reset to the top of the method so every exit starts clean. In the message-processing loop, the catch that logs the error and returns false never closes resp. The connection is probably held until it is collected. I call resp.Close() there, and I still need to check that resp is always assigned by the time that catch can run.

The announcement reader loops over files, but the break sits outside the check on strRePLAY.Length. An empty file, which is never shown or deleted, therefore ends the loop on every run, and later files never get a chance. I move the break inside the non-empty branch. The first non-empty file is still the only one shown, and empty ones are skipped rather than blocking. Finally, the accumulated send log uses "hh:mm:ss", a 12-hour clock with no AM/PM marker. I switch it to "HH:mm:ss" so entries stay unambiguous and sort in order.